When the boss is frozen in the middle of an attack, two things go wrong. First, a pending meteor cast does not resume with the right delay after the boss thaws. If the boss is frozen more than once before it thaws, the cast can fire far too early or straight away. Second, a state change that comes due while the boss is frozen is dropped, so the boss can get stuck in its old state.

After a thaw, a pending cast should fire after exactly the part of its delay that was left when the first freeze began. This should hold however long the boss was frozen and however often it was re-frozen. A state change that comes due during a freeze should still happen once the boss thaws.

Right now UnFreeze reschedules the cast with fireInvokeTimeLength minus ((Time.time - startFireTime) - freezeTime). That formula assumes one freeze lasting exactly freezeTime. But a repeated Freeze call only restarts the UnFreeze timer, so the real frozen span can be longer than freezeTime. The subtraction then takes away too much, and the delay can even go negative. Also, startFireTime is not refreshed when each meteor launches. So for the second and third meteors in the three-meteor chain, the elapsed time is probably measured from the wrong point.

I would rather not add up the frozen time. Instead, on the first freeze only (bFire set and bFreeze still false), I reduce fireInvokeTimeLength by the time since startFireTime. That stores the delay still owed. On thaw I reset startFireTime to now and invoke with that stored value. Later Freeze calls while already frozen skip the subtraction, so re-freezing changes nothing. If the boss is frozen again after a thaw but before the cast fires, the subtraction measures from the reset startFireTime, which is correct. I also set startFireTime in the meteor launch handler, so each follow-up meteor's delay starts from its own launch. I still need to check that fireInvokeTimeLength is set fresh wherever a cast is scheduled, and that Freeze cancels the pending launchFireName invoke. Otherwise the reduced value could carry over, or the cast could fire twice.

For ChangeState, the coroutine now waits frame by frame while bFreeze is set instead of dropping the change. Tests should check two cases. A 2.1 s cast frozen after 0.5 s should fire 1.6 s after the thaw, even with several re-freezes. A state change that comes due mid-freeze should apply after the thaw.